In the test scene helpers, `Player` and `FusionPlayer` each build their body the same way. Each creates a Player-tagged object, positions it, and adds a Rigidbody2D and a sized BoxCollider2D. Each then attaches its sounds and an AudioController. Only the name, collider size and sound names differ. Because this setup is copied, any fix to how a player body is built has to be made twice and can drift. The two builders should share one description of a player body and still produce exactly the same objects as now.

Today `Player` and `FusionPlayer` open with the same seven-line sequence. It calls `Object` with the "Player" tag, sets `transform.position`, adds a `Rigidbody2D`, adds a `BoxCollider2D` with a given size, makes one `Sound` call per clip, and finally adds an `AudioController`. Player uses a 1×2 collider with "Jump_01" and "Death". FusionPlayer uses a 2×2 collider with "FusionTryJump" and "Jetpack". Everything after that point differs between them: the gun, probes and shield on one side, the rotator children and JetPack particle system on the other.

I'll pull the shared prefix into a private static helper that takes the name, position, collider size and a params list of sound names, and returns the GameObject. A params array fits because both callers pass a fixed short list of clips, and it keeps each call site to one line. The order of operations has to stay the same. The sounds are added before the `AudioController`, which probably finds its sources when it is added or wakes, so adding the controller first could leave it without clips. I'll also keep the root object's name, tag and position unchanged, since other code may look players up by tag or name.

Nothing outside these two builders should need to change. The helper stays private, so the public surface of `Scene` is untouched. Tests that use these builders should still find, on each returned object, the "Player" tag, the expected collider size, and the right sounds wired to the `AudioController`. Existing scene tests should pass unchanged, which would show the refactor changed no behaviour.